The IxleVo Standard edition's ribbon has no Settings entry today, so a user cannot choose which pane the designer is shown in. Standard should offer its Settings, like the other editions, and the designer should then appear in the pane the user picks, for example the left panel. It should not appear in the settings pane.

StandardExceleratorLoader currently inherits ExceleratorLoader directly. It adds only the Standard modules and the Connections button, along with its own TagPrefix. Nothing in it provides a Settings button, so the Standard edition never shows the settings entry. A setting such as DisplayDesigner therefore cannot be changed from the Standard ribbon. Rather than bolting a settings button onto this class, I'll derive it from a StandardExceleratorLoaderBase. That base carries the Standard edition's Settings behaviour, and other Standard loaders can probably share it instead of each wiring it in again.

The base needs its collaborators through the constructor, so this class gets a constructor taking the pane provider, assembly loader, configuration, ModuleRibbonLoader, event publisher and module order provider. It forwards them unchanged to MyBase.New. I still need to check how the container registers this loader, and check whether the other Standard loaders must move to the new base as well. The test should click Settings and set DisplayDesigner to LeftPanel, then save. It should then build the designer view model and check that it has child ranges. Finally it should confirm that the chosen pane exists and differs from the settings pane, and restore the original settings afterwards.